Several comments in the review view service describe the stored position changes by kind names (Verschlungen, Neu, Anhalt, Ersatz, Rabatt) that no longer match the names the code uses for those change kinds. Anyone reading the cleanup loop, the discount/surcharge storage, or the field-edit path has to guess which kind is meant. The comments should use the current change kind names, so that the documented behaviour can be checked directly against the code.

The comments around the cleanup loop that repeatedly loads BelegKorrekturen.LadePositionsAenderungen, around storing a Zuschlag line, and around the per-field loop that calls FuegePositionsAenderungHinzu all speak of Verschlungen, Neu, Anhalt, Ersatz and Rabatt changes. The names used for these kinds elsewhere are FuehreZusammen, LegeAn, AlsLangtext, SetzeWert and AlsZuschlag. The old words are probably earlier names for the same kinds, so the comments now point at nothing a reader can search for. I still need to check in the position-change type which old word maps to which current name before I rewrite anything. The mapping I intend is Verschlungen to FuehreZusammen, Neu to LegeAn, Anhalt to AlsLangtext, Ersatz to SetzeWert and Rabatt to AlsZuschlag.

I keep the meaning of each comment unchanged. The loop still collects the ids made by a merge or a new line, or named as Id2 of a long-text change. It still drops SetzeWert and AlsLangtext changes whose Id is gone, and it still repeats while anything was removed. The LegeAn change is still stored before the AlsZuschlag change for the same id. Each edited field still replaces an earlier SetzeWert of the same field on the same line. Because only comments change, behaviour stays the same and no test is affected. Renaming the enum members back to match the comments would be the wrong way around, because the code names are what callers use.